Reward values are scattered across the gameplay scripts as bare numbers. In the honeycomb/fruit eating code they appear twice: once in the amount actually granted and once in the popup text. Balancing the economy means hunting down every literal, and the popup can drift from the real award. Coin and XP rewards should be defined in one central place, so tuning stays consistent and the displayed amount always matches the awarded amount.

In HoneyCombController, the honeycomb branch adds 10 to UserPrefs.totalCoins. It calls ExperienceManager.saveExp(9) and shows "+9XP" through EventHandler.SetExtraXP. The other branch, which I treat as the fruit case, adds 2 coins and shows "+2$". It also saves 2 XP and shows "+2XP". Each number except the honeycomb coins is typed separately for the award and for the label, so one can change without the other. The same pattern runs through the Type1, Type2 and Type3 NPC animal controllers for kill, eat and per-species XP. All of these are being moved onto shared named values in a Constants class, so this file should follow suit.

I'll use separate constants for honeycomb coins, honeycomb XP, fruit coins and fruit XP. Fruit coins and fruit XP are both 2 today, but they are different knobs and shouldn't be merged. Each award and its label must read the same constant. Values must stay 10/9 and 2/2 so behaviour doesn't change. I still need to check that Constants defines these values with those numbers. A test should confirm totalCoins rises by the constant and that the XP text equals "+" plus the saved XP value.